On this form, saving a record writes the p_zj row under the record's id, while both p_finance ledger rows written in the same save use the record's code. The main record and its ledger entries therefore do not share a key and cannot be matched up. Separately, typing an amount that cannot be parsed, such as a lone '.', into the money fields makes the automatic paid/owed recalculation throw instead of carrying on. The p_zj row should be keyed by code like the ledger rows, and bad amount text should be treated as zero.

When the record is saved, this.sql builds the p_zj insert with this.id as zj_code and puts it into the statement without passing it through SqlText. The two ledger inserts in sqla and the one after it both put SqlText(this.code) into finance_code. The existing comment already says the p_zj insert keys by id while the ledger rows key by code. Anything that later joins p_zj.zj_code to p_finance.finance_code will probably find no match for rows saved this way. The fix is to use SqlText(this.code) in the p_zj insert and to rewrite the comment to say all three inserts key by code. I am not changing id itself. Any other code that looks up p_zj by id still needs a look, and so does any existing data saved with an id in zj_code.

The two handlers that fill txtxfmoney and txtqfmoney remove commas and fall back to "0" in the cases the code covers, but they still call decimal.Parse on whatever text is left. A lone '.', a '-', or any other stray character throws out of the event handler. I could put a try/catch around each calculation, but both handlers do the same thing. A small private static helper that returns the TryParse result, or 0m when parsing fails, keeps each line as a single expression and stops the subtraction from throwing.

Treating bad text as zero means a half-typed value gives a computed figure and not an error, which seems right while the user is still typing. TryParse without a culture argument reads numbers the same way decimal.Parse did, so valid input gives the same result as before. The ToString("N2") formatting does not change. The comment next to the first calculation should say that rejected text counts as 0 and no longer say that it throws.

Tests should cover three things. The p_zj insert must carry the same code value as both p_finance inserts. A quote in code must come out doubled by SqlText. Entering '.' or other non-numeric text in either amount field must not throw, and the other field must be recalculated as if that value were 0.